The search helper in ActiveDirectoryHelper changes the DirectorySearcher that the caller passes in. Its PageSize and Filter are overwritten, so any later search with that same searcher runs the wrong filter. The helper should run its query without leaving the caller's searcher altered.

Right now the method copies `dsearcher` into a local `forParam`, but that is only a second reference to the same object. The code then sets `PageSize = 30` and assigns the composed `Filter` straight on `dsearcher` before calling `FindAll`. So whatever searcher the caller passed in now carries this method's group/user filter and page size. Any later reuse probably returns unexpected results. The `forParam` name suggests a separate searcher was intended all along.

My fix is to build a fresh `DirectorySearcher` from `dsearcher.SearchRoot` and then set the page size and filter on that new object. I considered saving the old Filter and PageSize and putting them back in a finally block. That is more fragile, so I'd rather not. One edge case: the new searcher takes only the root, not any other settings the caller had, such as scope or PropertiesToLoad. I need to check that callers don't depend on those carrying over. A test should check that the caller's searcher keeps its Filter and PageSize after the call, and that the results still match.